In the in-game story requirements component, the local variable that holds the name of the star animation is called as if it were a number, using the same "n" prefix as the integer gold, crystal and customer requirements next to it. This misleads anyone reading the code about its type. It should be named for what it is, a string animation name, and the behaviour should stay exactly the same.

Right now the method declares integer requirements nGoldRequirement, nCrystalsRequirement and nCustomerRequirement, each starting at 99999, plus a string nAnimationToPlay starting at string.Empty. A switch on lastReportedStar fills these from the OneStar, TwoStar or ThreeStar requirements and picks "requirements_ingame_1Star", "requirements_ingame_2Stars" or "requirements_ingame_3Stars". When the condition is met, it plays soundTrumpets, increments lastReportedStar and passes the string to animation.Play. The "n" prefix on the string breaks the naming convention its neighbours follow, so it reads like a counter. I'm renaming it to animationToPlay and leaving the integer names alone, because their prefix is accurate and renaming them would widen the change for no gain.

The variable is local, so the only places to update are its declaration, the three assignments in the switch and the animation.Play call. Nothing outside the method can refer to it, and no other file needs to change. The compiler will catch any use I miss. Behaviour should not change at all, including the case where lastReportedStar matches none of the switch cases and the string stays empty. A test, if one is worth writing, would only confirm that each star level still plays its same animation name.